The restore screen only finds backups when the restore path is typed in exactly the form the directory listing returns. A path with a forward slash, a different separator, or another equivalent spelling makes the backup folder look missing, or breaks the date and run numbers read from each backup name. Restore should recognise the backup folder and list its sets whenever the path really points to them.

Today the restore check walks the folder listing in files1 and compares each whole entry string with restore_path_txt.Text & bk_fld_name. The listing has its own path form, so a user path written with '/' or joined in another way never matches, and result1 stays False even when the folder exists. The same problem appears when listing the sets. The code gets the "date_run_letter" part by stripping restore_path_txt.Text & bk_fld_name & "\" out of each files2 entry. If that prefix is not literally in the entry, the directory text stays in intn, and convertdat(0) and convertdat(1) come out wrong. Both places depend on the typed text matching the listing, and neither should.

I want to compare only the final name. The form already has get_filename, so the folder test becomes get_filename(entry) = bk_fld_name. The set parse takes the file name and then strips "stockMNbackup" and ".bak". I will make get_filename split on both '\' and '/' so mixed separators give the right last segment. The match is still case-sensitive. I leave that as is and keep the comment accurate about it. data_a through data_d are still built from the typed path, and that probably needs a look. A test should point restore at a folder holding two backup runs, using the plain path and a trailing-'/' form. It should check that the list shows the date with its run number and that restoring the chosen set works.